An email deploy step that only has Cc or Bcc recipients, with an empty To list, fails to send. MailAddressCollection.Add throws on the empty To string. Such emails should go out to their Cc/Bcc recipients with no To address, the same as Cc and Bcc are already handled when empty.

Right now this code logs the recipients, then calls message.To.Add(to) unconditionally, while Cc and Bcc are added only when they are non-empty. MailAddressCollection.Add throws on an empty string. So a step with no To recipients fails at this point, even when it has Cc or Bcc. The fix is to guard To with the same string.IsNullOrEmpty check used for cc2 and bcc2, and to rewrite the comment to say all three are added only when non-empty. I'd rather use that check than make up a placeholder address or validate earlier and reject the step. A message with only Cc or Bcc is a legitimate thing to send.

The same unconditional To.Add also appears in the server-task email step and in EmailSendingService, so those get the identical guard. A test for EmailSendingService should send a command with only a Cc address. It should assert that the SMTP client receives exactly one message with zero To entries and the Cc address intact. Whether the SMTP client accepts a message with no To is probably fine, but that still needs a look.